In the cartesian environment, Move and Rotate return the transformed geometry but never store it. The entity's stored shape stays where it was inserted. A second move therefore starts from the original spot, and later queries see the entity in its old place. Moves and rotations should persist, so that successive calls build on each other and exploration and collisions see the current shape.

Right now Move works out the collision outcome, translates the geometry by bearing and meters through GeometryFactory.TranslateGeometry, and returns the result. The value in _entities is left as it was, and the comments say outright that the dictionary keeps the old geometry. Rotate does the same with RotateGeometry about the centroid. Because the tuple in _entities is never replaced, every call starts from the inserted shape. Explore and later collision checks also keep seeing the stale position. The fix is to write the new geometry back into _entities, keeping the first tuple element (values.Item1) unchanged.

There is one edge case. Move can remove the entity when it hits a Remove obstacle. If I assign unconditionally, the indexer would quietly add the entity back. So in Move I write only when _entities.ContainsKey(entity.ID) still holds. Rotate has no such removal path, so a direct assignment is fine there. Whatever spatial index Explore uses probably needs updating too, so I'll check that. Tests should pin down four things: two successive moves accumulate and stop at a blocker, a removing obstacle leaves the walker removed, a rotation is clockwise about the centroid, and exploring afterwards finds the rotated shape.